Gateway discovery and refresh misbehave in a few ways. A gateway whose model string is missing can crash the handler for the E5/0x49 base-info reply instead of being skipped. The speaker type we carefully default to "new" (or keep from the reply) is lost, both for known gateways and for newly found ones, so they end up with an empty value. And a reply that arrives without a source IP wipes out the gateway's stored IP, so it drops off the IP-based list. Known and new gateways should keep correct model handling, speaker type and IP.

Three separate defects sit in the gateway packet handling, and all of them are small logic slips rather than design problems, so I want narrow fixes that leave the surrounding flow alone.

The first is in the branch that reacts to bytes 21 and 22 being 0xE5 and 0x49 and then calls CheckMGWSIPDBaseInfo. The condition is meant to be "model is not null and model is one of these six", but the closing parenthesis comes after the fifth Contains, so the MPTL4C-D-X.18 check is OR-ed outside the null guard. When device_model is null the left side is false, evaluation moves on to device_model.Contains, and that throws a NullReferenceException. I move that last Contains inside the inner group so all six names sit under the same null check. Nothing else about which models qualify changes.

The second is the speaker type. In both the path that refreshes an existing GateWayCommon and the path that builds GateWayCommonTmp for a new gateway, the code takes the JSON spkType if present, otherwise falls back to "new" when SetNewSpkType is set, and then on the next line unconditionally assigns GateWayCommonJson.objects.spkType again. That last line undoes the fallback: a reply with no spkType leaves the field null and overwrites whatever was there before. It looks like a leftover from before the conditional was written. I delete the redundant assignment in both places rather than trying to patch it, because the if/else already expresses the intended rule. For an existing device with no spkType in the reply and SetNewSpkType false, the old value now simply stays, which is what the conditional structure implies.

The third is the IP. The existing-device path compares appSession.IPAddress only against the empty string, so a null slips through into the comparison with dis.DeviceIP and into the search for IP-added devices that share the old address. After the block, dis.DeviceIP is assigned appSession.IPAddress with no check at all, so a null or empty address replaces a good one. I switch the guard to string.IsNullOrEmpty and only assign DeviceIP when the incoming address is non-empty. DeviceOnlineStatus still gets set to true either way, since receiving the reply is evidence the device is online even if the address is missing.

I considered pushing the null check on device_model into a helper or normalising the IP earlier, but the file already writes these checks inline, and a minimal correction keeps the change reviewable. I have not touched the byte-parsing of ipstr or the outer checks in the first branch, which already require appSession.IPAddress to be non-null.

For tests: feed the E5/0x49 reply to a gateway whose device_model is null and expect no exception and no base-info call; check that an MPTL4C-D-X.18 model still triggers it. Send a gateway JSON without spkType with SetNewSpkType on and confirm both existing and new gateways end up with "new", and with it off confirm an existing value survives. Finally, deliver a reply with an empty or null IPAddress and confirm DeviceIP is unchanged, the linked IP devices are not rewritten, and the device is still marked online.